Helpers that take a FourDirAxis, such as its Euler Y angle, its Euler vector, or its index-3 value, can only be called today as static calls on their class. Callers want to write these conversions fluently on the axis value itself, the way other direction helpers already read, so call sites become shorter and easier to follow.

Today FourDirAxistoEulerY, FourDirAxis2Euler and FourDirToIndex3 are plain public static methods that take a FourDirAxis parameter. Callers must name the containing class and pass the axis in. The helper just above, which does the modulo-4 rotation of FourDirIndex, reads like an extension-style utility, so these conversions stand out as awkward. The simplest fix is to mark the first parameter with `this`. Their enclosing class is probably already static, since other static helpers live there, and that is what extension methods require. Adding `this` keeps every existing static call compiling, so I don't need to rewrite callers.

The bodies stay the same. The switch mapping, the default that returns 0, and the AggressiveInlining hint on FourDirToIndex3 carry over. FourDirAxis2Euler still delegates to FourDirAxistoEulerY. A quick test should check that axis.FourDirAxistoEulerY() and the static form give the same result for every enum value, including the default branch. I still need to check for name clashes with any same-named instance or extension methods visible where Zennerix is imported.